The Home scene the player builds is nearly empty. It holds the API caller with the rank header, the SNS manager and the footer, and nothing else. A run cannot reach the banners, the sub buttons (notices, presents, missions, friends, SNS), the options, the login bonus, the mission windows or the area map. The Home scene should be laid out like the game's, with its windows closed until they are opened. Each button should be wired to what it opens and closes. That way a scripted run can tap through the home screen the way a player does.

Today the Home entry in Scenes() has three roots. The first is an "APICallerHome" object with APICallerHome and then PlayerRankController. The second is a "TwiineManager" with TwiSEController, and the third is Footer(). The Home wiring only sets up the beginner missions' tile: a closed row that the window copies through Element.transform.parent. Everything else the home classes expect is missing: HomeMainBlock, PublicBlock, the banner carousel, the mission windows, the area map and the SNS panels. So their fields are null, and a tap has nothing to hit. The Roots() helper the other scenes use cannot fix this. It makes flat objects with no children, no inactive state and no field references, and the home classes hold each other through exactly those.

I'll build Home from a dedicated HomeScene(). The order on the caller object flips to PlayerRankController first, because the manager's load reads the rank header at once. HomeMainBlock holds the banner carousel, the SubButtonCtrl with its five buttons, and the MenuOptionOpener. PublicBlock holds the footer. MissionWindowOpen and MissionWindowController both point at those two blocks so they can hide and show them. FriendWindow gets its ToOpenObjects and ToCloseObjects. The notices, presents, friends and missions start inactive, so I add a small Closed() helper.

The banner and the notice list share one shape: an owner whose carousel field and BannerContenter point into a BannerSnapCtrlNew with a ScrollView, its content and a Banner prefab. A Carousel() helper takes the owner's parent path, because the banner lives under "HomeMainBlock/" and the notices sit at the root. The field name differs between the two, "Controller" and "BannerController", so it is a parameter.

Each mission tab, Daily, Weekly and Event, is a NormalMissionTabButton with a badge count. I also add list counts for NormalMissionWindow.borderImg (3) and NormalMissionTabButton.TapSprite (2). The area map is a SpotTalkAPI with a closed AreaTalk that holds nine spot buttons and nine name plates. TwiineManager gets its window, with PostList, Detail and Profile. Profile carries the ProfileBackButton and ProfileAnimation, and the back button gets the same panel references as the manager. TwiineManager now reads the detail and profile texts as children by name rather than through their own fields. I still need to check that those children exist once the scene is built, probably through wiring.

In HomeWiring() the sub buttons toggle the caller's controllers, and the close buttons turn them off. The login bonus screens start closed inside their layers. The mission tabs call MissionDisp(2), (3) and (4), and the mission close returns home. Each spot calls SetSpotTalkID(i), and the MaruChara icons get their character and face parts. The beginner tile wires move in here. The options window, its sliders, the low-end toggle and the close button go into the wiring entry that already holds the V2Load loading window, because the home's opener drives MenuOptionManager.

The main edge case is duplicate names. "Spot1" to "Spot9" appear under both Spots and Names, and "Close"-like buttons recur across windows. A bare name would hit the first match. That is why Find and Tap should accept a path end such as "Window/Search", matched parent by parent. Wires and test taps can then address, for example, a spot under the map's spots rather than its name plate.

A test should build Home and assert several things. The rank controller loads without a null. The notices, presents, friends, missions, SNS window and area map are inactive at start. Tapping NewsButton opens the notice list, and its close button shuts it. Each mission tab shows its own list. Tapping a spot by its path reaches the button, not the plate. Find and Tap with a path must refuse an object whose parent chain does not match.